The test scene builder gives every level the same generic cast: a few criminals and two bystanders named "Criminal n" and "Civilian n", plus an empty "Paths Run". The real level scripts look up people, paths and props by their own names, and the failure timers need a target. None of that exists, so the level-events tests have to disable the builder's people and build their own cast by hand. I want the scene for the played level to hold that level's real people and the objects its scripts need. A test should then only have to play the level and dismiss the briefing.

Right now `Level(index)` builds everything into each level prefab. It makes "Characters" with two bystanders followed by the criminals, placed 30 m ahead. It adds a "Paths Run" blank with two children, the spawn point, and the floor. `mission_initial_work.humans` is set to criminals first, then bystanders. The names are generic, and the count comes only from the `Criminals` table. So when a level script looks for "Steve", "Fat" or "Real Target1", or a timer wants its target, nothing answers. The tests patch this with helpers like `Own` and `Gunmen`.

The root cause is that the people live inside a prefab, but the briefing's failure-timer objects are scene objects that must point at them. I'm splitting the work. The prefab keeps only the floor, a "Scenery" blank and the spawn point, which stays the third child. A new step builds the people for the level being played, chosen by `PlayerPrefs.GetInt("level_num1")`, directly in the scene. There it can wire `Level2FailDueToLostTarget`, `Level12FailDueToLostTarget`, `Level18Script` and the other timers to real objects. Building every level's cast up front would mean dozens of unused objects and name clashes, because `GameObject.Find` would return the wrong "Real Target".

A string table lists each level's people in the order its scripts index them, with '*' marking a criminal. A blank entry falls back to the `Criminals` count plus two bystanders, which keeps the old shape for levels nobody scripts by name. Each person gets their own path, carrying `BGCcCursor`, a linear cursor change and a rotate component, since the scripts move people along these. I also set the briefing's `humanslvlN` and `pathrunsN` fields by reflection, using null-conditional access so levels without such fields are skipped. I still need to check which fields actually exist. The humans array stays criminals-first, so the briefing still shows a criminal's indicator.

The edge cases:
- Level 26's "Real Target2" and level 33's "Real Target" must not be tagged criminals. One becomes a target only after stopping to talk; the other must not be shot yet. I'll leave comments on both.
- Levels 5 and 9 share the gunmen setup. Level 5 gets guns 1 to 3 and level 9 only 2 and 3. Criminals are indexed modulo the count, because level 9 has two.
- Level 17's second-stage targets and level 22's target start inactive.
- Level 26 swaps the target's capsule for a disabled trigger box.
- Tweens are added disabled so they don't play before their event.
- Level 30's assassin fields are filled by matching field names to people, which is neater than listing ten names twice.

Other things have to change too. `Character` gains a blood child as its fourth child, because a level's death shows it. The file needs the BGSpline components namespace. The player cube has to be kept in a variable, because levels 28 and 29 take its transform. The tests' hand-built casts go away. They switch to finding people by name and the `Criminal` tag, and `Level` now dismisses the briefing and runs briefly.

Tests should pin down:
- Level 5 really has three tagged gunmen.
- Each "Enemy Gun" sits at its "Gun Pos".
- A miss raises "You are Spotted", and later the fail panel shows the level's own reason.
- For timed levels, losing the target fails the level once the timer's 30 s run out.
- Shooting a wrong person or an untagged target fails as the scripts expect.